Recurring expenses are misjudged. A fixed expense whose end date falls on today can drop out of the recurring list, because the check compares that end date against the current moment. Separately, paying an old month of a template makes the current month look settled too. The end date should be inclusive for the whole day, and each template should show this month's due date and still flag it as pending until this month is actually paid.

In GetRecurringExpensesAsync the filter keeps a fixed expense when MovimentacaoDataFinalDespFixa is null or at least DateTimeHelper.Now. If the end date is stored as a date at midnight, then on its last day it is already earlier than Now, and the expense disappears a day early. Comparing against DateTimeHelper.Today makes the final day inclusive without changing the open-ended null case. I could strip the time from the stored column instead, but that is harder to translate in the query. Comparing against the start of today is simpler and matches how the end date is probably entered.

The controller has a related bug. The lookup for an existing occurrence matches only on OriginTemplateId, so a payment from any earlier month counts as this month's payment. It also has to match MovimentacaoData's year and month against today. A test should create a template two months back and pay only that first month. It should then expect proximoVencimento to fall on the same day in the current month, with temPagamentoPendente true.